In the bird spawning loop, local names like setSide and vector don't say what they hold, so the spawn logic is harder to read than it should be. Rename them to describe their roles without changing spawning, movement or destruction behaviour.

Right now the spawn loop in BirdSpawner picks a random integer from Random.Range(0, 2) and stores it in setSide. That value decides which edge the bird starts at, -12 or 12. It also decides whether the bird is rotated 180 degrees about y, and which edge DOMoveX sends it to. The spawn point goes into a variable called vector. Neither name says what it means. setSide reads like a verb or a setter, and vector only names the type. I'll rename them to side and spawnPosition. I'm not restructuring, for example by pulling the side into an enum or a helper, because this is a readability pass that matches the renames going into the other spawners and controllers. Keeping the change purely lexical keeps the review trivial.

Every use has to change together: the ternary for the start x, the Instantiate call, the rotation check, and the DOMoveX target. The ranges for moveDuration and the height stay the same. The parenting to sky stays the same. The destroy timing, which the nearby comment says uses the same duration as the move, also stays the same. There's no new behaviour to pin with a test. A compile plus a quick play check that birds still enter from both sides, face their direction of travel and leave at the far edge is enough.